The calibration tool does not pick up its log, data and settings paths from the settings file under 設置. Those lookups need to return the values configured in the Path section, and fall back to the usual defaults only when nothing is set. When it runs on Mono, the connection result and the live torque reading also fail to reach the screen, because the UI-thread callbacks are not dispatched correctly. The tool should work there too. It should read its configuration reliably and show connection status and torque readings on both runtimes.

On load, Tool_Calibration reads Log4net_Path, Calibration_Data_Path and Calibration_Settings_Path through INI.GetStrFromINI. Each call passes the file ".\設置\設置.ini" as the first argument and the section, key and default after it. Every other caller of the helper I'm touching passes section, key, default and then the file. The other Login code and Main_Device_Settings both do this. So these three calls have their arguments shifted: the file name lands where the section belongs. At best the lookups miss and return something other than the configured path. I'll move the file to the last position and keep the section, key and default unchanged. The fallback that turns a blank log path into the literal "Log4net_Path" stays as it is.

The second problem is the BeginInvoke calls. The connect result handler posts Connect_NG or Connect_OK as an EventHandler with no arguments. That relies on the framework filling in sender and EventArgs for an EventHandler delegate. Mono's Invoke passes the arguments exactly as given, so the handler gets nothing for its two parameters. The torque path in receiveEnd has a similar problem. It passes New Object() {sum}, which is one argument for a handler that takes two. I'll pass sender and EventArgs explicitly on every call: Me for the connect callbacks, and sum as sender for Torque_Display. Torque_Display probably reads the value from its sender, so I need to confirm it casts sender back to the sum's type. The Login and Task_Login card-reader calls use the same explicit pattern, which keeps the code consistent.

Nothing else changes. The database insert still runs on the socket thread with the millisecond timestamp, and the Try/Catch logging around each BeginInvoke stays. I also want to look at any other places in this class that use the same helper or post an EventHandler, in case they have the same problems.

For tests, I'd write distinct values for the three keys into the ini file and check that each path comes back as written. I'd also check that a missing key gives the tb_Calibration.db3 default under the startup path, and that a blank log path becomes "Log4net_Path". On the UI side, a connect result of 0 or 1 should run the matching handler without an exception being logged. A received torque reading should show its sum on the label and in the grid on Mono as well as on .NET.